The generated TutorialMenu scene lacks a touch-check component on the tutorial menu controller's object, which the tutorial flow probably relies on to wait for taps. The scene should include it, starting disabled, so the menu tutorial can run without missing-component problems or premature input handling.

Each entry in this scene table names a scene and then lists object=component specs, optionally followed by property assignments after semicolons. Today TutorialMenu creates only TutorialMenuController and TutorialMenuBaseMain, and wires the SkipBtn UIButton's onClick to OnClickSkip on TutorialMenuBaseMain. My guess is that TutorialMenuController looks up a CheckTouch component on its own object and toggles it at the steps where it waits for a tap. Without that component, the lookup probably returns null. I still need to confirm this in the controller.

I'll add CheckTouch to the same TutorialMenuController object using the existing spec syntax, and set enabled=false. If it started enabled it could react to touches before the tutorial asks for them. I'm declaring it in the table rather than adding it from controller code because every other scene is described this way. I'm placing it right after the controller spec so the object already exists when the component is attached. A test should check that building TutorialMenu gives one object carrying both components, that CheckTouch starts disabled, and that the skip button wiring is unchanged.